When a shop has synchronization markers recorded under a different prefix that happen to carry the same registration code as a subscription package, that package may wrongly come down to the shop. Only markers recorded with the package prefix should decide which packages a shop receives, so shops get exactly their own packages.

The test seeds SincronizacaoLoja for shop 101 with 'tpp' rows for 5201 and 5203, an 'sus' row '102/5202', and shop 102 with 'tpp' 5202. It expects Down_GetSynchroDownPacote(101) to return only P5201 and P5203, and Down_GetSubcriptionsUpdated(101) to yield 5201 and 5203. Nothing in that seed puts a code of exactly 5202 under shop 101 with a non-'tpp' prefix. So a query that matches sil_CodigoRegistro without checking sil_Prefixo, or that checks it too loosely, would still pass. The 'sus' row carries a composite code and would not collide on its own.

I want to add a row for shop 101 with a prefix that is close to 'tpp', such as 'tpo', and the bare code '5202'. The assertions stay the same. Package 5202 must still be absent for shop 101 in both the package call and the subscription-updated call. The service-side lookups probably need a look to make sure they filter on the exact prefix. This case fits the existing test better than a new test, because the fixture data is already set up here.